The contact view switch names its two modes after the controls behind them ("card view" and "grid view") and not after what the user sees. The ribbon choice for the contacts module should read as "Cards" and "Table", and picking either must still swap the contact list between cards and a table. A saved choice must still be restored on load.

Today this control compares userLocalConfig.ContactViewMode against UserLocalConfig.ContactViewModes.CardView and GridView in two places. On load, a saved CardView mode swaps MainView to cardViewContacts, but only if the grid view still has focus after LoadLayout. In the property-changed handler, CardView saves group and expand state through gridViewContactGroupsHelper and switches to cards, and GridView switches back and reloads that state. The enum members are being renamed to Cards and Table so the config value lines up with the ribbon captions. This file only needs its references updated, and the behaviour stays the same. Keeping the old names and translating at the ribbon would leave two vocabularies for one setting, so I am renaming instead.

The enum itself and the ribbon buttons live elsewhere and have to change too. Persisted settings probably store the old member names, so how a stored "CardView" deserializes still needs a look. A test should click "Cards" and assert that MainView is a CardView, then click "Table" and assert that it is a GridView again.